The importer form's code has accumulated clutter that makes it hard to read and slows it down. Picking a OneNote node re-fetches and parses the whole OneNote hierarchy for nothing. Selecting an ESJ page dumps that page's full XML into the view box every time, which is noisy and likely slow for large pages. The stroke parser's comments describe the first two numbers of a stroke as a "rotation" and an "unknown" value, which misleads anyone reading it. I want this tidied so the code reads plainly, wasted work is gone, and names reflect what the data is, with the trees and rendering otherwise unchanged.

The form builds two trees. The OneNote tree is filled from the XML returned by GetHierarchy. It walks Notebook, Section and Page descendants, and each walk is wrapped in a query of the form `from node in … select node`. That query adds nothing over calling Descendants directly. Each name attribute's `.Value` is also cast to string even though it is already a string. The ESJ tree adds one node per entry in EdgeJournal.edgejournalpages and stores the result in a local `tn` that is never read. I can drop the queries, the casts and the local without changing what ends up in either tree.

tree_OneNoteHierarchy_AfterSelect opens by calling GetHierarchy with hsPages, parsing the result into an XDocument, and reading its root namespace. The handler then takes the selected node's Name as the page ID and works from that. This costs a full COM round trip and a parse on every click. I need to check that nothing further down the handler touches HierarchyDocument, OneNoteNs or xmlHierarchy. If something does, removing the three lines will fail to compile, and I will have to decide whether that later use really needs a fresh hierarchy.

In the ESJ page selection handler, strokes are drawn one by one with a disposable black pen. Then tb_Serialized is cleared and tb_ESJxmlView is filled with ejpg.pagecontent.ToString(). Turning a whole page element into a string on every selection is the expensive part and mostly noise. I plan to stop filling that box there while keeping the stroke drawing and the clear of tb_Serialized. Before doing that, I want to see whether anything else fills tb_ESJxmlView. If nothing does, the box stays empty and I may want to hide it or give it another use.

In drawStroke, the stroke value is split on spaces. The first two tokens are parsed as `rotation` and `unknonws`, and the loop then reads coordinate pairs starting at index 2. The comments guess at what those two numbers mean, but they behave like the stroke's starting point, with the loop carrying on from that point. Renaming them to startX and startY and dropping the guessing comments makes the code honest. Parsing stays with CultureInfo.InvariantCulture, so decimal points are still read correctly on any locale. The loop bound `coordlist.Length - 1` and the step of 2 do not change. I should still check whether the rest of drawStroke ought to use the start point, for example as the first vertex of the path. That would change rendering, so it is a separate decision.

For edge cases: a stroke with fewer than two tokens already throws on the first two parses, and the rename leaves that as it is. The hierarchy walk still calls `.Value` on attributes named ID and name, so a missing attribute still throws a null reference exactly as before.

A test should load a known hierarchy XML and check that the node keys and texts for notebooks, sections and pages match what was produced before. It should also load an ESJ file and confirm that one tree node appears per page, with the text set to the page content name plus the index. A rendering check on a sample stroke should produce the same bitmap as before, because the parsed values feed the loop the same way.